During the wizard boss fight, the game can freeze if the player hides in the top-right corner of the map: the wizard's teleport never seems to finish. The wizard should always find somewhere to teleport to, so the fight does not lock up.

I don't know yet where `Teleport` gets stuck. My guess is that it picks a spot in some block away from `Prec.player_map_pos` and skips `wizard.last_map_pos`. If the only candidate block holds a single spot and that spot is the one the wizard just used, the search may never end. According to the comment I plan to write in the test, the top-right corner's block has exactly that one spot. I still need to read `Teleport` to confirm this before touching the game code. Whatever the fix turns out to be, I want a regression test that holds either way.

The test starts the "weaksauce" game and sets `Prec.current_level` to `6 * Game.conf.boss_levels_every - 1`. After `Game.NextLevel` that should give the wizard level. It then waits up to 30 frames for `wizard.placed`. Next it puts both the player and `last_map_pos` at `map.width - 2, map.height - 2` and calls `Teleport`. The call runs on a background thread joined with a 5000 ms limit, so a hang fails the assertion instead of freezing the test run.